The Field checklist code no longer builds against the updated shared checklist code in Common. `KeyValue` is now ambiguous in this file, and the control plan lookup names its result parts differently. The app has to compile again with its checklist behaviour unchanged.

This file imports both Common.Models and Common.Models.Checklist, and probably other namespaces that now bring in a second type named `KeyValue`. As a result, the bare name no longer resolves to one type. I could write the full name at each use, but a single using alias pointing at Common.Models.Checklist.KeyValue is smaller and keeps the existing code unchanged. The view model that uses `KeyValue` needs the same alias. It is worth checking whether other Field files hit the same ambiguity.

In the loop over `Template.PlanItemIDs`, the result of `GetControlPlanInformationFromItem` is read through `controlPlan` and `controlPlanItem`. The lookup now names those parts `plan` and `item`, so only the member access changes. The local variables keep their names, so the null checks that follow, which leave out plan items whose plan or item cannot be resolved, still work the same way. A test should confirm that the project compiles, that the checklist still lists resolvable plan items, and that unresolved plan items are still skipped.